The CRC routine returns the unchanged start value for any buffer whose first byte is zero, so such frames get a wrong checksum. Every buffer should be checksummed over its full length, whatever its first byte, so responses and arbitrary frames validate correctly.

The CRC-16 accumulation loop currently sits inside a check on input_str[tmp], which is index 0 at that point. If the first byte is zero, the loop never runs and the initial crc value goes on to the byte swap and back to the caller. The comment defends this by saying Mop frames start with slave ID 0x01, but that holds only for requests we build ourselves. Any response, broadcast address 0, or other buffer beginning with 0x00 gets a checksum that ignores its contents. That is simply wrong for a table-driven CRC, where a leading zero byte is ordinary data.

I am dropping the guard and the comment and letting the loop run over all len bytes. The table lookup and the byte swap after it stay as they are. I am not replacing the guard with a null or length check, because that would hide a caller bug rather than fix the checksum. Callers probably need no changes. A test should compute the CRC of a frame that begins with 0x00 and compare it against a known-good value. It should also confirm that a frame beginning with 0x01 still gives the same result as before.